The managed binding for the okdownload Java library puts its types under Fennenor.OkDownloadLib, which does not follow the Java package com.fennenor.okdownload. Consumers want the managed namespaces to match the Java package layout, such as Com.Fennenor.Okdownload.Core.Download, so the binding is predictable and the type mappings stay consistent.

Right now the nested DownloadCache.PreError sits in Fennenor.OkDownloadLib.Core.Download. It is registered against com/fennenor/okdownload/core/download/DownloadCache$PreError and inherits from the fully qualified global::Fennenor.OkDownloadLib.Core.Download.DownloadCache. The managed namespace is a hand-picked alias instead of the Java package name. I want the standard derived form, Com.Fennenor.Okdownload.*. In this file that means renaming the namespace and updating the global:: base-class reference. The Register attribute and the Java names stay as they are, because only the managed side is moving.

This rename reaches well beyond this file. The Java-to-managed mapping arrays in Java.Interop have to point at the new names. The comment there notes that a Java name missing from the list resolves to null. Every using directive, global:: reference and GetObject<T> call in the other peers has to change as well. A stale reference probably fails at compile time. A stale mapping string would only show up at runtime. A test should resolve a few Java classes, for example an exception and BlockInfo, to their managed types, and check that PreError still derives from DownloadCache.